The tutorial control text is meant to fade out when the player walks into its trigger. Its fade timer starts in Awake, though, so if the player arrives later than the fade duration the text just vanishes at once. The text should fade smoothly over the full duration, counted from when the player first enters.

Right now startTime is set once in Awake and never touched again. When OnTriggerStay2D sees the Player tag it sets hasStarted to 2, and Update computes t as (Time.time - startTime) / duration. If the player reaches the trigger after more than duration seconds, t is already past 1, and SmoothStep(maximum, minimum, t) returns minimum straight away. So the text disappears with no fade. The cause is that the timer measures time since Awake, not time since the switch.

I'll reset startTime inside OnTriggerStay2D, but only when hasStarted is not already 2. Stay fires on every frame of overlap, so an unconditional reset would keep pushing the fade back, and the text would sit at maximum for as long as the player stands there. The Awake and Update comments need updating to match. A test should check that a trigger entered late still fades from maximum, and that staying in the trigger does not restart the fade.